At app start, a user with a stored session is sent straight to the main page. The older startup path is skipped, so its tables, the user's data and related setup (such as the server URL and sending the location) are missing. Startup should run that older path, so both paths behave the same.

Right now the app's start handler calls DbContext.Init() and then branches on LoginController.IsLogged. It calls UIActions.MainPage() or UIActions.BackToLogin(). That bypasses BehaviourApp entirely, so whatever BehaviourApp.init() does never runs on launch. From what I can see that includes setting Requester.remoteUrl, connection setup, culture and device data, and probably table creation and the stored user load before picking the main or login page. I'll replace the branch with await BehaviourApp.init(). BehaviourApp should then do the routing itself.

The older screens navigate through UiPageManager, not UIPageManager. So in the constructor I also assign UiPageManager.navigation the same NavigationPage, next to the existing UIPageManager and UIAlertManager wiring. The usings move from the login and actions namespaces to UpLive.Behaviour and UpLive.UI. In the other files, the after-login path gets the same treatment: UIActions.MainPage() will await BehaviourUser.load() and then UiPageManager.showMain(). showMain will also call LocationController.SendLocation(). The remote URL gets passed through ServerSetting.Apply. A test should check two things. A stored session should reach the main page with the user's data loaded. No session should land on login, in both cases after DbContext.Init() still runs first.